For TSRV-020/021, archive heat fields are always reported in GJ, or TJ at scale 1:1000. This happens even when the meter's heat unit setting (UnitCode1) is Gcal. Users of Gcal meters therefore see their values labelled with the wrong unit. Heat fields should follow UnitCode1 as well as the scale from UnitCode2, the same way TSRV-027 already handles it.

Right now GetTableFieldSettings chooses the unit from the field-name prefix. Every field starting with "W" looks only at Units2: TeraJoule when it is 1, otherwise GigaJoule. Units1, which carries UnitCode1 (0 for GJ, 1 for Gcal), is ignored, so a Gcal meter gets joule units. The fix goes inside the "W" branch. When Units1 is 1, it returns TeraCalorie or GigaCalorie, still chosen by Units2. The existing joule path stays for every other Units1 value. The "m" fields are separate and I leave them alone. The comment on the UnitCode2 scale parameter also needs updating to mention Tcal, and the one on GetTableFieldSettings to mention the UnitCode1 heat unit.

The test takes the TSRV_020_021 equip type and finds the field named W11 across its tables. It sets Units1 to 1 and checks that Units2 = 0 gives GigaCalorie and Units2 = 1 gives TeraCalorie. That pins down both the heat-unit switch and the scale switch staying on the calorie side. The existing joule behaviour could get an assertion too, but the new case is the point.